Several CO2 selection calculations in the select-objects code give wrong results. When operating conditions are copied from another object, the medium- and low-temperature evaporator capacities, the evaporator temperatures and the flash tank temperature are not carried over. The next condensing temperature step is derived from the wrong pressure. The unit delta-T function drops ambient when the speed is outside its limits. Economizer heat-exchanger delta T and superheat presets are converted as pressure differences when they are temperature differences. All of these should produce consistent, correctly converted values.

The constructor that copies from an `opConditions` object sets fields through `evaporatorFillingLevel`, but it never copies `EvapCapacityMT`, `EvapCapacityLT`, `FlashTankTemp`, `EvapTempMT` or `EvapTempLT`. A copied object therefore probably keeps default values for the two-stage CO2 data, and any later calculation using them works from the wrong inputs. I'll assign those five properties directly after the existing fields. Whether other properties are also missing from the copy still needs a separate look.

In the condensing search, when `findmedium` is true the code gets `midlevel` from `CondensingPressure` and then calls `getMidFromPress(midlevel + 10, ...)`. That adds 10 to a mid value and passes the sum back in as if it were a pressure. The intent is the value 10 pressure units above the condensing pressure, so the argument should be `CondensingPressure + 10`. The else branch is not part of this fix.

The delta-T function interpolates on speed and adds `ambient` in the normal path. The two guard branches, for speeds at or below `FunctionMinSpeed - epsilon` and at or above `FunctionMaxSpeed + epsilon`, return the raw limit with no ambient added. The function's output therefore jumps by the full ambient value at the edges. Adding ambient in both guards keeps the result continuous. I also need the comment to say that the limit plus ambient is returned. Clamping the speed before interpolating would also work, but adding ambient in each guard keeps the epsilon behaviour exactly as it is.

In the economizer preset block, `deltaTHX` and `HXsh` are passed through `ConvertToSI` with `Params.PressureDiff`. Both are temperature differences, so they should use `Params.TempDiff`. In SI-like unit sets the two conversions may coincide and hide the error, but in imperial units they differ.

Tests should check the following:
- A copy made from an opConditions instance keeps all five new values.
- For a speed below the minimum, the delta-T function returns `deltaTForMinimumSpeed + ambient`.
- For a speed above the maximum, it returns `deltaTForMaximumSpeed + ambient`.
- Just inside the limits, the result matches the edge values, for example 5 + 25 for the comment's example.
- In a non-SI unit system, economizer presets convert as temperature differences.
- The medium-pressure path gives a `tcondnext` that is consistent with `CondensingPressure + 10`.